The gift box test drives the win popup, the gift box and the achievements popup by calling view methods directly on objects it fetches itself. That skips the path a player actually takes through the top view. The test should act through the game's typed commands, as the other journey tests now do, so it exercises what a button press really does.

Right now J11_GiftBoxTest calls Top<WinPopupView>().GoBox() directly. It keeps the GiftBoxView in a local and calls box.OkButtonCallback(ok) with the AnimatedButton it found under BtnOk. It then calls Top<AchievesPopupView>().OkButtonCallback(). Each call picks its own target view, not whatever is on top of the context stack. GameHost.Command's "click" looks up a public method on TopView() by name and argument count. It can now also resolve a Component-typed argument from the name of a child of the view. So "click OkButtonCallback BtnOk" passes the button just as the callback expects it. I switch all three calls to commands.

I still fetch the BtnOk AnimatedButton from Top<GiftBoxView>() after the GoBox click, because the test asserts ok.interactable is false afterwards. The "click OkButtonCallback" on the achievements popup takes no argument, so it needs an argument-free public OkButtonCallback, which AchievesPopupView probably has. If the view on top had no such method, Click only prints a message and returns, so the later asserts are what would catch it. The test should keep pinning down four things: the gift box shows, OK disables the button, the achievements popup follows, and the coin totals add up.